When a PDF page is made of several embedded images, merging them into one bitmap gives wrong results whenever the images do not start at the page origin. They land shifted or partly outside the canvas, so the page comes out cropped or blank in places. On Linux without a display, opening such a page also fails on the merged bitmap's resolution. Merged pages should be correct and portable.

The merge code sizes the union bitmap as (maxX - minX) by (maxHeight - minY), which already assumes the canvas starts at the images' lowest corner. The drawing loop does not make that assumption. It places each image at rects[s].X and computes y from rects[s].Y + rects[s].Height without subtracting minX or minY. With a nonzero offset, every image lands shifted by that offset, and part of it falls off a canvas that is exactly as large as the bounding box. I will measure both axes from the union's corner, so that X becomes X - minX and the top edge becomes Y + Height - minY before the flip. When minX and minY are 0 the output stays the same, and I will update the comment's worked example to say so.

Separately, a new Bitmap under headless libgdiplus reports 0 dpi, and SetResolution in Image.At rejects that. I will set 96 dpi explicitly, which is what GDI+ gives on Windows. The GC.WaitForFullGCComplete call probably does nothing useful here, since it relates to full-GC notification and nothing appears to register for it. It is going out of the image class too, so I will drop it. A test should build a PDF whose images sit away from the origin, check that the pixels land in the expected places, and run on Linux.